When a sweep rate is set on the direction finder, it reads back one step lower than what was requested, both in the command reply and in the parameter report. Turning the attenuator on also does not take effect. The settings should read back exactly as they were set, so that the displayed state matches what the unit is actually doing.

The PC-side SweepRate value is one higher than the value the unit uses. SetDirectionFinderSweepRate already subtracts one when it sends the command. Neither reply path adds that one back, though. swpCmd_CommandReceived casts RetValue directly, and the parameter handler casts cmd.SweepRate directly, so the stored value ends up one lower than what was requested. The fix is to add one back in both places, not to stop subtracting on send, because the unit's numbering is fixed. SetDFAttenuator has a separate bug: it builds command 3 without the atten argument, so the requested state never reaches the unit. It needs to pass 1 or 0 as the byte.

The test should set SWP2400 and turn the attenuator on, then wait until attenuatorOn is true and check that sweepRate matches. It should then clear dfSettings and issue REQPARAM. This pins down that both the command reply and the parameter report decode to the same values that were set.